The context menu only tells its caller that it closed when an enabled item is picked. When the menu closes any other way, such as fading out or through a disabled item, the onClose callback passed to Show never runs, so callers that track the open menu are left out of date. Every close should notify the caller exactly once. The menu should also stay fully inside its parent at the right and bottom edges, counting its padding. In edit mode its top should line up with the target, not with the window frame. Closing without a controller instance should not throw.

Right now Show receives an onClose action, but only the item click handler calls it, just after RemoveNow. Every other way the menu comes down goes through RemoveNow, probably including the fade and the disabled-item path, and never reaches the caller's action. The fix is to move the notification into RemoveNow, the one place every close passes through. I will keep the action in a field set in Show and drop the direct call from the click handler. In RemoveNow I copy the field to a local, clear the field, then invoke the local. That way a second RemoveNow, or one triggered from inside the callback, cannot report the close twice. Calling the action after RemoveFromHierarchy and after the active window is cleared means the caller sees the menu already gone.

RemoveNow also calls WindowFrameController.Instance.SetActiveWindow(null) whenever Application.isPlaying is true. That assumes a controller exists, and a menu shown without one would fail here and never reach the new notification. I will also require that the instance exists.

Positioning has two smaller faults. The right and bottom clamps compare targetX plus worldBound.width, and targetY plus height, against the parent's xMax and yMax. But the padding set earlier in the same callback has not been laid out yet, so the measured size leaves out offsetX and offsetY, and a menu near an edge sticks out by that amount. I will add the offset to both the comparison and the clamped value. Because the left and top clamps run first, a menu larger than its parent still ends up aligned to the right or bottom edge. In the edit-mode branch, style.left uses target.worldBound.xMin while style.top uses windowFrame.worldBound.yMin, so the menu sits at the window's top rather than the target's. Top should use the target too.

A test should open a menu with an onClose counter and close it three ways: by picking an item, through a disabled item, and by letting it fade after a short delay and fade time. Each close should add exactly one to the counter. Another check could place the target near the parent's right and bottom edges and confirm the whole menu, padding included, stays inside the parent's bounds.